Report export fails in two ways. If the proposed name holds characters such as a slash, a backslash, a colon or a question mark, the built output file path is invalid and the export breaks. Writing a missing (null) value into a numeric or integer cell throws instead of writing a number. Both cases should produce a working workbook, with missing numbers shown as zero.

The output file name is built by passing the proposed name through SafeName, then appending an underscore, the report name and ".xls", then passing the whole thing through SafeFileName and combining it with the folder. The comment says SafeName turns spaces into underscores and drops hyphens. Path separators, colons and question marks still get through, and they probably break Path.Combine or the file write later. SafeFileName may or may not handle these, so that still needs a look. I'd rather strip these four characters right after SafeName on the proposed part than change SafeName itself, because other callers may depend on its current behavior.

SetCellFloat and SetCellInt replace a null text with an empty string. Convert.ToDouble and Convert.ToInt32 then throw a FormatException on "". Using "0" instead means a missing value is written as zero. Empty strings and non-numeric text still throw, and I'm leaving that behavior alone. Tests should cover a proposed name containing "/" or ":", and null input to both cell setters giving 0.